The class that reads a symbol's KiCad simulation fields parses more than the exporter uses. Besides the device, model name, pin mapping, node sequence and enable flag, it also reads Sim.Type, Sim.Library (legacy Spice_Lib_File) and Sim.Params. Its summary lists all of them, which suggests they shape the SPICE card when nothing reads them. Trim the class to the fields that actually pick a part's SPICE card, and make its documentation say exactly that. The goal is that readers are not misled about what influences export and that dead surface is removed.

Right now SpiceModelFields exposes Device, Type, Model, Library, Pins, NodeSequence, Params, ExcludeFromSim and HasAny. It fills them from the symbol's fields by trying the Sim.* name first and then the legacy Spice_* name where one exists. As far as I can tell, the SPICE card choice only depends on Device, Model, Pins, NodeSequence and the enable state. Type, Library and Params look populated and then ignored. The class summary names all seven Sim.* fields plus the five legacy Spice_* names. That reads like a promise that library paths and parameters reach the netlist, and I believe they do not.

I'm removing the three unused properties and their initializers rather than wiring them into export. Honouring Sim.Library or Sim.Params properly would mean resolving library files and merging parameter strings. That is a different feature and needs its own design. Keeping unused properties "for later" only leaves the misleading surface in place. I'm rewriting the summary to say these are the fields that choose the SPICE card, listing only Sim.Device, Sim.Name, Sim.Pins, Sim.Enable and the matching legacy names. ExcludeFromSim stays the same: it is still true for "0", "N", "n" or a case-insensitive "false". HasAny still matches any field with a Sim. or Spice_ prefix. So a symbol that carries only Sim.Library or Sim.Params still counts as having simulation fields. I should check that callers relying on HasAny are fine with that.

Before finishing I need to search the project for any reference to Type, Library or Params on this class, including tests and other exporters, since those would stop compiling. Tests should confirm that Device, Model, Pins and NodeSequence still resolve from both the new and legacy names. They should also cover the enable parsing and the unchanged HasAny behaviour for a symbol with only a Sim.Params field.